Two tests in TableJobTests, DoubleAtAPrivateTable and PrivateTableAnswersReachThePopup, each repeat the same six-step setup for a guest creating a private table. Any change to that flow then has to be made in both places. The setup should be written once and shared, and what each test checks should stay the same.

Both tests do the same steps in the same order before they diverge. They call StartServer and GuestToMenu, click PrivateTable, wait Frames(0.1f), click CreateTable, and wait until ON_PRIVATE_TABLE_CREATE is sent. After that, DoubleAtAPrivateTable waits a little longer and seats two players. PrivateTableAnswersReachThePopup instead pushes the SELF_ON_PRIVATE_TABLE_CREATED event. The copied block is a complete step on its own: the guest has asked for a private table and the server has received the request. Anything that follows differs per test, so I'll stop the shared step there.

I'll put it on HostTest next to GuestToMenu and Event, rather than as a private helper in this class. Other fixtures that test the private-table flow can probably use it too. The extra Frames(0.2f) in DoubleAtAPrivateTable stays in that test, because the other test doesn't wait. Behaviour should not change, so the existing assertions are enough: the table-id text "Table id is :  AB12", and the seating and game start in the double test.